The Word add-in's task pane code no longer builds against the shared PowerUser and PuCommon libraries, because the task pane type names it uses no longer match. The maps pane still needs to open and show the maps view as before.

The task pane user control switches on `_taskPaneEnum` to decide which WPF view goes into `WpfHost.Child`. It creates `TaskPaneMapsView` under `TaskPaneEnum.Map` and attaches the `PreviewMouseDown_Event` handler to it. The surrounding code is moving from the ZaltaVan/PelvaVik namespaces to PowerUser/PuCommon, and the call sites elsewhere now use names like `TaskPaneEnum.Library` in place of `PuWordInserter` and `DefaultLibrary`. The maps member is probably `Maps` in that enum, so the `Map` case no longer resolves. I'll rename the case label to match the shared enum rather than add an alias to it, since the enum belongs to the shared library and the Word side should follow it.

The control also has no reference to the `CustomTaskPane` that hosts it. I'll add a field for that, but where it gets assigned and used still needs a look. A test should create the control with the maps type and check three things: `WpfHost.Child` is a `TaskPaneMapsView`, the preview-mouse-down handler is attached, and the library case behaves as before.